The controllers carry `using` directives for namespaces they no longer use, or that no longer resolve. The sprawl hides each file's real dependencies and can break the build. Each controller should import only the namespaces it actually needs.

This controller imports HC.Common.Extensions, several BRARENEX.Workflow.Apis.Services namespaces (IO.Constants, IO.Directory, IO.Drive, Ftp, and Virtualization.VirtualMachines.Computes), along with the models, filters, controller attributes and transaction interfaces it really works with. The service namespaces are probably left over from logic that now sits behind the transaction interfaces. Some of them may not resolve at all, which is a compile error rather than just clutter. I'll drop those six imports and keep System.Web.Http, AutoMapper, HC.Common, the Ftp/IO/Virtualization models, the filter and controller attributes, and Transactions.Interfaces.

Other controllers have the same problem, so I'm pruning them in the same pass. A few small partial classes under BRARENEX.Workflow.Apis.Common also get added so that references which still need a home can resolve. Before removing each import I still need to check that no extension method or constant in the body depends on it. Extension methods are easy to miss because nothing in the code names their namespace. The test here is a clean build, and the controller's routes should behave exactly as before.